In the lineup screen's hero info panel, the hero name label looks nearly invisible. Both the player's own role name and the quality-coloured names of other heroes show up almost transparent. The names should be clearly visible in their intended quality colours.

When order is 1, the name label gets RoleProperty.Name. Otherwise it gets a name from CommonUtil.GetObjectName and a colour chosen by cp.Config.quality, with cases 0 through 3. Each colour is built as a Color32 with an alpha of 1. Color32 components are bytes on a 0–255 scale, not floats on 0–1. So an alpha of 1 means about 0.4% opacity, and the dfLabel draws the text almost fully transparent. Whoever wrote it probably mixed up Color32 with Color. I keep the Color32 RGB values, which are already on the byte scale, and set alpha to 255 in all five places. The other fix would be converting to Color with float components, but that means rewriting every RGB value for no gain.

The default branch leaves the colour unchanged, so unknown qualities keep whatever the label already had. The fix does not touch that. Other Color32 calls with a small alpha in the project probably deserve a look for the same mistake. A test should check that the name label's colour has alpha 255 for order 1 and for each quality 0–3.